A banner creative that has already been fetched gets requested from the server again when the same format is asked for a second time with memory storage. A repeat request should be answered from what is already loaded or cached, so ads come up without extra downloads or bandwidth.

The asset test loads the 300x250 banner into both file and memory storage, plus a video. It then checks byte lengths against the file on disk and checks the video durations. Nothing there notices whether a later request for the same asset goes back to the network. I think the repeat request probably runs the whole download path again. That would explain a second fetch of the banner. Reuse probably has to happen in the downloader and asset layers, and so has to hold when several callers ask for one URL at the same moment. The separate concurrency test covers that case, so those paths need a look too.

The test should pin down that reuse is observable from outside. I record the server's hit count for the banner path after the first loads. I then request another memory copy, wait up to 5 seconds for it to be ready, and assert that the count does not rise within 1 second. Because RunUntil must come back false there, a late duplicate fetch inside that second still fails the test.